The compiled model files cast literal annotation values inconsistently: sometimes (object)true, sometimes (string)null, (string?)null or (object)null, and sometimes nothing. The casts add noise and make the files read differently. All files should use bare literals, with no change in behaviour.

In this entity's is_valid property, both the sentinel argument and the Relational:DefaultValue annotation get (object)true. The comment next to them requires the default to stay equal to the sentinel, so that an entity whose value is true is never silently handed a different default. The cast does nothing, because both parameters already take an object and a bare true boxes to the same bool. I'll drop the cast in both places together so the two values still read identically and the comment stays true. The other entity files get the same treatment, including the null FunctionName, SqlQuery, ViewName and ViewSchema annotations.

One risk is a bare null becoming ambiguous between overloads. That probably can't happen here, since some files already pass a bare null, but I still need to check that each call site compiles. A test should confirm two things for is_valid: its sentinel and its default are still the bool true, and an insert with true still leaves the column out.